The web server managers and controllers disagree on which result codes mean success and failure. Some code checks for Success, some for Ok, and failures are reported as Exception, Failed or OperationFailed depending on the manager. Callers such as the user controller must guess which spelling a manager returns. A success reported one way can be missed by a check written for another, so follow-up steps like token invalidation may silently not run. Every manager should report outcomes with one success code and one failure code, and every check should compare against those same codes.

Right now this manager compares hub results against HubActionResultCode.Success and builds its own results from Success. When the hub returns something other than Success or Error, it returns HubActionResultCode.Exception with "Unknown server error." The SMTP deletion path also uses Exception when the server is still assigned to an email profile. Other managers use different names for the same idea. The user manager falls back to Failed, the activation manager uses Ok and OperationFailed, and the user controller checks Ok before blacklisting a logged-in user's token. One outcome has several spellings, and whether a check matches depends on which manager wrote the result.

The cause is that the result vocabulary grew without a shared convention. I want every manager to speak in two codes: OK for success and Error for any failure. Probably the shared HubActionResultCode enum is being reduced to those, so the older names must go everywhere at once or the build breaks. The user controller already moves to OK and switches from UserRoleEnum to UserRole in the shared types namespace, so this file has to follow.

I could keep Exception as a separate code for "unexpected" failures next to Error, as the comments here suggest. But nothing I can point to relies on telling an unknown hub code apart from a reported Error. The user and activation managers already fold their odd cases into a single failure code. So every "Unknown server error." fallback becomes Error with the same message, and the in-use SMTP deletion becomes Error with its existing message text. Every hub comparison becomes OK. Every locally built success result becomes OK, and the "Success" string payload stays as it is. That covers PurgeData, SetAlertOptions, the service options setter, the user settings path and the starting value in SaveGroupingChanges.

Some paths need care. AddGroup puts the new group's Guid into Result only when the code is the success code, and SaveGroupingChanges relies on that to replace temporary ids. If that check kept the old name, ids would silently stop being replaced. In the group deletion flow, a non-success result from moving servers throws before any group is deleted. That guard must compare against OK, or a successful move would be treated as a failure. The paths that rewrite Result after success (SNMP add/update, SNMP delete, SMTP and SNMP tests) must still set their text only on OK. The catch blocks in this file and any front-end code that branches on the numeric or named code still need a look, since a client that special-cased Exception would now see Error.

I also need to search the rest of the project for remaining uses of Success, Exception, Failed, Ok and OperationFailed on this enum, including hub-side code that creates these results. The convention only holds if both producers and consumers agree. Several comments in this file still speak of Success and of the Exception code. I should reword them so they do not describe codes that no longer exist.

Tests should pin down a few things. A successful hub call passes through with OK. An unrecognized hub code comes back as Error with "Unknown server error." Deleting an SMTP server still referenced by a profile returns Error with its message. AddGroup sets Result to the new group's Id on OK. SaveGroupingChanges with an empty list returns OK. On the controller side, deleting or editing a logged-in user with an OK response still blacklists that user's token.